The settings-reset code calls the inbound virtual-port baud-rate setter under an unreadable name that does not match its sibling setters. The resource text lookup is also typed as a plain object. Readable, consistent names and a lookup typed as text would let callers get compile-time checking.

The reset routine sets four virtual-port values: the inbound name, the inbound baud rate, the outbound name and the outbound baud rate. Three setters read clearly, but the inbound baud-rate one is RebLtmbZ6uNfovS318y. I am renaming it to SetVirtualPortBaurateIn so it matches SetVirtualPortBaurateOut, keeping that spelling of "Baurate" for consistency. The declaration and every call site have to move together, and the 9600 default has to stay. LookupText returns object even though it only forwards StringResources.ISfaqZhwYb(id). Its callers pass the result as an INI key to GetSetUpIniValue, GetSetUpIni2Value and WriteSetUpIni, or into AreStringsEqual.

I am giving LookupText a string return type instead of adding casts at each call site. That way one signature carries the type. ISfaqZhwYb probably returns string already, but I need to confirm that; if it does not, the method needs an explicit conversion. Callers with overloads taking both object and string may now resolve to a different overload, so those still need a look. Alongside this, the parsing helpers get clearer names, and the unused CSkin import goes in the companion file. A test should check that reset leaves both baud rates at 9600 and that LookupText returns the same text as before for a known id.